A TouchArea's count of active touches goes wrong when a finger that began outside the area, or was otherwise never counted, lifts or is canceled. The count drops, can go negative, and then no longer matches the real number of touches held on the area. The count should only reflect touches the area actually accepted, so it stays accurate and never falls below zero.

Today touchesDown_ goes up on TouchPhase.Began only when the touch lands inside the rect, or anywhere when allowTouchFromAnywhere is set. Touches outside are skipped with continue. Ended and Canceled, though, decrement touchesDown_ for every finger, and the field's own comment admits it can drop below zero. So any finger that starts outside the area and then lifts throws the counter off. Whatever reads touchesDown_ later, probably the mouse fallback logic that checks whether touches are held, then sees a wrong value.

I'll track the fingerIds that were counted in a HashSet<int>. I add the id on Began and bump the counter only if the Add succeeds. On Ended or Canceled I decrement only if Remove succeeds. Clamping the counter at zero would hide the symptom but would still let an uncounted finger cancel out a counted one. Tracking per id avoids that, and also guards against a repeated Began for the same id counting twice. TouchEnded and TouchCanceled still fire for every finger as before, and I'm leaving that alone. I'll update the field comment to match. A test should begin one finger outside and one inside, end the outside one, and check that the count stays at one. It should then end the inside one and check the count reaches zero.